The download-progress test for loading car 25555 is flaky. It expects the percent label to read exactly "0.0%" and then "100.0%" as the first two events, but a slow download can emit progress events in between. The test should pass however fast or slow the download is.

Right now the test registers a persistent handler on BundleDownloader.Single that records percent.text after the progress bar's own handler has run. It then sends LoadCar 25555, waits until the cloned car appears under CarRoot/CarContainer, and asserts that the first two recorded texts are "0.0%" and "100.0%". That only holds when nothing fires between start and completion. If the download is slow enough to send progress events, the second entry is an intermediate value, probably also "0.0%" early on, so the assertion fails depending on timing.

I want to keep checking the real behaviour without depending on how many events arrive. So I'll record e.Action next to the label text. Then I assert that the first entry is "Started 0.0%" and that a "Completed 100.0%" entry appears somewhere in the list. Intermediate progress entries can be any number, including none. I won't assert on their values, since the timing decides them.